Signing on to Sage 300 starts the session from a hard-coded class id. Signing off assumes the session and both database links are COM objects, and throws if one is not. Sign-off should close and release cleanly whatever kind of object the session or links turn out to be. Otherwise the approval steps that sign on as the proxy user can fail while cleaning up.

Login builds the session with Activator.CreateInstance on a type looked up from a fixed CLSID and casts the result to AccpacSession. That ties the code to one registration and repeats what the interop type already knows. Constructing AccpacSession directly lets the interop resolve its own class. The Init call and the sign-on after it stay the same. On sign-off, each of _companyDbLink, _systemDbLink and Session is closed and then passed to Marshal.FinalReleaseComObject. That call throws ArgumentException when its argument is not a COM object, so a managed session or link would break sign-off after the Close had already succeeded.

I guard each release with Marshal.IsComObject rather than wrapping the whole block in a catch. A catch would hide real failures from Close, and the links would not get set to null. The close order and the nulling stay as they are. Callers that sign on as the proxy user, such as the approval steps that use CompanyDbLink and Session, probably need a check that they still release through this path. A test should confirm that signing off works, and nulls all three fields, both with a real COM session and with a non-COM one.